The field-selection form can fail with a null reference when it reads or sizes its list column widths before anything has allocated the width array. The widths should always be available, with room for every field from index 1 on, so the list view builds without crashing.

Right now ArrMaxColWidths is declared with no bounds, so it stays Nothing until some ReDim sizes it. The old doc comment says so itself: reading an element or Length first throws NullReferenceException, and a plain ReDim throws away earlier values. If any path in FormSelF touches the widths before that ReDim runs, probably while building the columns during InitializingTheForm or when ListViewBoxHasColumns is checked, the form crashes. I could hunt down every ReDim and add guards or Preserve. But the simpler fix is to give the array a fixed size when it is declared, ArrMaxColWidths(98), so it exists from construction. The code counts from element 1, so index 0 is left unused. I will rewrite the comment to say that.

I still need to check that 98 covers the most fields the form can show. Any ReDim left elsewhere should be checked too: without Preserve it would still clear the widths, and it could resize the array to something other than 98. A test should open the form and build the list before any data loads, and confirm nothing throws. It should also confirm the widths for fields 1 through the field count are read correctly.